Two inventory screens do not give the results people rely on. On Tools > Advanced Tools > Opening Stock, a user enters a quantity for an item, saves, then corrects it and saves again. Afterwards, the stock that a sales line is checked against should be exactly the corrected figure, with no trace of the first entry. On the stock conversion screen, typing raw material lines into the grid should make the transaction amount equal those lines' gross value. Both need fixing so that opening balances can be sold against and conversion totals can be trusted.

This test file already opens real forms and checks what they show, for example the `dgvItems` column headers and visibility. Nothing in it yet drives the opening stock form or the stock conversion form end to end. The faults I am after only show up when the screen's own controls and events run. Calling the business classes directly would step around the very wiring I suspect.

For opening stock, I expect the trouble is probably one of two things. The save may add a second stock entry when the same item is corrected instead of replacing the first. Or it may write the stock somewhere that `BLMstrItemDetails.FindBatchStock` does not read for batch 0. The test enters 20 and then corrects it to 15 for the same item. If the save adds, the stock would read 35. If the lookup misses it, it would read 0. Asking for exactly 15 catches both. For stock conversion, the wheat line costs 100, sells at 120 and carries 5% GST. A correct total for 2 units is 240, the gross. If the form sums cost it would show 200, and if it adds the tax it would show 252. So 240 cleanly separates the right behaviour from the likely wrong ones. The actual fixes belong in the form and business code elsewhere, and I still need to look at exactly where each total and each stock row comes from.

I am writing these tests through the user interface on purpose. For opening stock I set `BOGlobal.OpeningStock` and show `frmItemStockOpening`. I call `FindDetails(9)` before each entry, as a user picking the item would. Then I fill the editable text boxes and click the button whose text is "&Save". I pick out the editable text boxes by their `ReadOnly` flag and their order. That is fragile if the layout changes, but it avoids tying the test to private control names. For the conversion form I reach the grid through `egcItems` and its `dgcMain`. For each cell I begin an edit, set the editing control's text, focus it, pump events and end the edit. This lets the cell-leave and validation handlers fill in price and totals exactly as typing would. I then read `txtTransAmount`.

Some edge cases matter here. The item has one unit and batch 0, so the stock lookup uses batch 0. The repeated save is the whole point of the first test, because a single save could pass even if corrections pile up. The conversion item needs a price row and an item code row, or the code lookup in the grid will find nothing and the total will be zero for the wrong reason.

The file needs `System.Linq` for `OfType` and `Single`, and `System.Windows.Forms` for `TextBox`, `Button`, `DataGridView` and `Application`. The tests should pin down only the two observable numbers: sellable stock of 15 and a transaction amount of 240.